The panel code reads the active pivot table through `CurrentPivotTable`, while other parts of the same classes now use `Me.PivotTable`. Two ways to reach the same table make the code harder to follow. Every access should go through the single `PivotTable` member, and current behaviour must stay the same.

Today this block runs when the smart panel has visible controls. In the `Select Case True`, it first checks whether `Me.CurrentPivotTable` is set. If the table's `UsageMode` is `Solutions.QueryUsageMode.Analysis` and the cube objects explorer reports `ItemsRequireInitialisation`, it calls `IntializeDataExplorer` with that table. A missing table falls through to `Case Else`. The related `PowerPanels` and `PowerWindow` code is moving to `Me.PivotTable`, and `CurrentRankTrendTable` is moving to `Me.RankTrendTable`. So this file has to follow, or it keeps relying on the old name. I probably can't drop that name until every caller has moved.

I only swap the property name. The Nothing check, the usage-mode test, the `ItemsRequireInitialisation` guard and the `False` argument all stay as they are. I still need to confirm that `PivotTable` returns the same object `CurrentPivotTable` did, and that it returns Nothing in the same cases. Otherwise the fall-through to `Case Else` could change. A test should check that the explorer is initialised with an Analysis-mode pivot and is skipped when no pivot table is present.